When an object has an empty rn but a dn, the library fills rn in by taking the text after the last slash in dn, both when writing XML and when reading it. ACI dns often carry bracketed parts that contain slashes, such as a target dn inside `[...]`. For those, the derived rn comes out truncated, for example a fragment of the bracketed path. Objects then serialize with the wrong rn and load with the wrong rn. The rn should be the whole last segment, with bracketed content kept intact.

Today every rn fallback runs `Regex.Replace(dn, "^.*/", "")`. The `.*` is greedy, so the pattern strips everything up to the final slash in the string, wherever it sits. A dn like "uni/tn-a/rtfvNic-[topology/pod-1/node-101]" therefore yields "node-101]" instead of "rtfvNic-[topology/pod-1/node-101]". The same expression appears in the WriteXml path and in the "rn" case of the attribute reader, and it is copied across many classes.

The fix is to treat a slash as a separator only when it is not inside square brackets. I am using a .NET balancing-group pattern: `^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/`. It walks the prefix, pushing on `[` and popping on `]`. At the final `/` it requires the depth stack to be empty. Because the walk is greedy with backtracking, it removes the longest prefix that ends at a top-level slash. If no such slash exists, nothing matches and the whole dn is kept, which matches the current behaviour for a dn with no slash. Nested brackets are handled naturally. A stray `]` with nothing open cannot be consumed, so slashes after it probably won't be treated as separators. That seems acceptable for malformed input. I am keeping the inline `Regex.Replace` form in each class rather than introducing a shared helper, so each class stays self-contained and the edit is the same everywhere.

The pattern has to be replaced identically in both the write and read paths of every affected class, including the ones beyond this file. The comments that say "after the last slash" may need a look. Tests should cover:
- a dn with slashes inside brackets, on both writing and reading;
- nested brackets;
- a plain dn such as "uni/phys-d1";
- a dn with no slash.